Several view handlers name their local variables in unclear ways. Examples are `aAfcode`, `id`, `ID`/`MESSAGE`, `kData`, `str`, `xx` and `validationResult1`. This makes it hard to tell that a value is a server error code where "0" means success, or what a lookup returns. Rename them to descriptive names and leave behavior unchanged, so these handlers are easier to read and maintain.

In the term-deposit handler, `Presenter.CreateTermdeposit` fills an out string called `aAfcode`. The code compares it to "0" to pick the success message. Otherwise it becomes the caption of an error box that shows `err`. The name `aAfcode` is unclear and hides that this is an error code. The internal transfer view has the same problem with `id` and with `ID`/`MESSAGE` from `OnGetOTPSMS`. The PIN checks use `str`, `xx` and `validationResult1`, and the key handler uses `kData`. I'm renaming these to `errCode`, `errorCode`, `message`, `pass`, `checkResult`, `validationResult` and `key`, and updating the comment that says "id".

This is purely a local rename. The presenter signatures, the "0" comparisons, the message texts and the captions all stay exactly as they are. I'm not adding a shared result type, because that would touch presenter contracts. Each new name must not clash with another local in the same method. No new test is needed. The build and the existing flows should behave the same, with success on "0" and the error dialog otherwise.